The inbox message cell is built on UI helpers that the rest of the inbox no longer uses, so it no longer fits the current UI layer. Its long press also closes the whole inbox and opens a separate react panel, which pulls the user out of the conversation. The cell should work against the current UI primitives and hand taps and long presses to the conversation's interaction handler. A long press must not also count as a tap. Streak pulses, sender and reply avatars, reply previews, pin labels, failed and sending states, and translation should still work.

Today the cell's tap handler checks DetectLongPress.WasReset. It then builds an options object through IMessageInteractionHandler.CreateOptions, using the local user's reaction id and the conversation id, and calls Handle on it. The long-press handler calls UIContentPanel.CloseInbox and pushes a UIReactPanel. Elsewhere the cell relies on UIDesign.ButtonStyle, UITooltip.ScrollEdge, the AnimationSheet streak pulse with tween cancellation, ShowEllipsis, avatar binding through UserThumbnailData, the tweenableLabel on the message, and a translatable flag. The surrounding inbox code is moving to plain UI Toolkit calls: the reactions bar uses OnTap and hands additions to a callback, and the pinned list listens on SignalBus. This cell has to follow the same way.

For input I want the cell to keep its own state rather than read a global long-press detector. A private _longPressTaken flag is set when the long press fires. The next tap is skipped while the flag is set, and the tap clears it either way. An ordinary tap goes to _interactor.HandleTap with the message and the cell. A long press goes to the interactor's ShowOptionSheet with no reaction argument. The interactor decides what the sheet shows, so the cell no longer closes the inbox or knows about a react panel. For button styling I only need to drop the default button class, by turning off UIButton.UssButton. The tooltip scroll-edge helper becomes a WheelEvent callback that calls UITooltip.HideActive. That now also removes the reactions tooltip label.

The streak pulse becomes a "streak_pulse" USS class. It is added when the streak message updates and removed in both setup paths where the tween used to be cancelled, so a reused cell never keeps the pulse. Ellipsis becomes hidden overflow on the display name. Avatars load straight from the User through Load. The reply preview now resolves its sender with User.Get on the replied message's SenderId, without a load callback, and takes the display name from it. Reply text falls back to an empty string before the whitespace is collapsed. The pin label resolves to a single pinner, the PinnedBy display name. Every place that cleared tweenableLabel now calls Clear on the message element.

Some decisions change meaning, so I want to look at them closely. Failed-to-send is now asked of the interactor, but only when it is a UIConversationMessageProvider. Any other interactor never shows the failed state, so I still need to check which handlers feed this cell. Translation is turned on only when the sender is not local and the message has a Language, and is turned off otherwise. That replaces ShouldShowTranslation, and I should confirm the two agree. The image width is now the smaller of the message container's resolved width and the collection width, each minus AdditionalContentPadding, where the second term used to subtract SCREEN_HORIZONTAL_MARGIN.

Other things depend on this. The stylesheet needs a streak_pulse rule, or the pulse quietly disappears. The interactor implementations need HandleTap and ShowOptionSheet. Anything that relied on the long press closing the inbox should be checked.

Tests should cover these cases:
- A long press followed by its release tap calls ShowOptionSheet once and does not call HandleTap.
- The tap after that calls HandleTap normally.
- Resetting the cell removes streak_pulse.
- A failed message shows "Failed to send" when the interactor is the conversation provider.
- A deleted reply shows "Message deleted".
- A reply with null content shows empty text rather than throwing.